The tournament and player integration tests are hard to read and carry dead weight. Several test classes keep a private field that takes `api.Services` and is never used; only a comment in one class hints that it exists so the host starts and creates its tables before seeding. Locals have cryptic names such as `a`, `b` and `pid`, and the image tests use a helper called `File` that reads like `System.IO.File`. I want these tests tidied so each name says what it holds, with no unused members, and with no change to what any test checks.

In TournamentPlayTests, LadderTests and TournamentsTests the primary constructor takes an ApiFixture, and each class then declares `_started = api.Services` without ever reading it. The only stated reason is the comment in TournamentsTests: the host makes the tables at start, before anything is seeded. So touching `Services` is a side effect meant to force the host to boot, dressed up as a field. That is fragile. Anyone reading the field sees dead code, and the analyzers probably flag it as unused.

Before I drop the three fields I need to confirm that startup does not depend on them. These tests call `api.Client(...)` and seed helpers such as `TournamentSeed.Players`, `TournamentSeed.Tournament(api, ...)` and `PlayerSeed.AddAsync()`. `TournamentSeed.Tournament` gets the fixture passed in, but `TournamentSeed.Players` and `PlayerSeed.AddAsync` do not, and `Players` runs first in at least one test. The ordering guarantee therefore has to live in ApiFixture itself: its construction or initialisation should start the host and create the schema before any test body runs. If it does not, that guarantee belongs there, once, in the shared fixture, not repeated as a side-effect field in each test class. I will read ApiFixture and the seed helpers to be sure. If the guarantee holds there, the fields go away with no other change.

The second problem is naming. In the TournamentPlayTests match test, `a` and `b` are `participant1PlayerId` and `participant2PlayerId`. In the test, `a` submits the score and `b` confirms it. So `submitter` and `opponent` fit, and the assertions then read as "the submitter leads, then after the correction the opponent leads". The outsider filter excludes both, and keeps the same logic under the new names. In LadderTests the client `a` records every game and batch, so `recorder` suits it, and it echoes the `RecorderNotParticipant` error it is tested against. In the participant tests, `pid` is a participant id, not a player id. That matters because the same tests pass player ids such as `p[2]` into neighbouring URLs like `/declined/{p[2]}`. So `participantId` removes the ambiguity.

In ImagesTests the static helper `File(byte[])` builds a multipart form with one part named "file" and the file name "avatar.png". Calling it `File` hides `System.IO.File` for any code in the class that needs it, and it says nothing about what comes back. `AvatarForm` says what it is. The form body stays exactly as it is.

There is little risk in the renames, but I need to watch for capture and shadowing. `Url` local functions close over `id` and `participantId`, and `opponent` must not clash with any other local in that method. A name already used in an enclosing scope is a compile error in C#, so any clash shows up at once. The request payloads, the expected error codes such as "OrganizerOnly", "MatchCannotTie", "ScoreOutOfRange" and "InvalidSetsCount", and the status-code assertions all stay the same.

No new test is needed. The point is that every existing assertion keeps passing unchanged after the cleanup. The thing to confirm is that the suite still passes without the `_started` fields when the tournament tests run first or alone. That is the case the field guarded against, so I will run those classes in isolation as well as with the full collection.